Reading a row into an object through the adapter's object mapping (ExecuteObject, and probably ExecuteList) does not work when a property is an enum and the column holds its integer value. Models with enum properties, such as a DayOfWeek keyed table, should load directly, so callers do not need a shadow int property plus a manual cast.

The mapper that fills properties from a data reader probably converts each column value to the property type with a general conversion such as Convert.ChangeType. That call does not handle enum targets, so an int column aimed at a DayOfWeek property most likely throws an invalid cast instead of producing the enum value. I still need to check the exact conversion path in the mapper, because ExecuteObject and ExecuteList probably share it. I would rather special-case enums than add caller-side workarounds. When the target type, after unwrapping Nullable, is an enum, I convert the raw value with Enum.ToObject, which accepts any integral underlying type.

Edge cases are DBNull going into a nullable enum, which should stay null as it does for int? Amount, and columns whose width differs from the enum's underlying type, such as tinyint or bigint. Enum.ToObject copes with those. The test adds a small Day class whose Id is a DayOfWeek. It reads the existing Item row with Id 3 through ExecuteObject<Day> and asserts the result is DayOfWeek.Wednesday. This pins the int-to-enum mapping against a real SQL Server column.